Two fulfillment-ID paths fail badly on bad input. A fulfillment record with no ID is not reported as an error, and an offline file entry that cannot be read as a fulfillments response lets an exception escape instead of returning a failure code. Both should return an error code and leave the caller's ID set clean, so callers can recover.

Today `collectFulfillmentIds` builds each ID with `newString(record.fulfillmentId)` and never checks the result. A null ID is never turned into an error code, and what `newString` does with null still needs a look. In the offline path, `fulfillmentsSerializer.Deserialize` runs on the stored bytes with no guard. A malformed entry therefore throws straight out of a function whose callers expect an integer result and a filled `errorMessage`. I will construct the native string myself and convert it with `toNativeString`, which returns a code. On a nonzero code I skip the insert, still call `deleteString`, and break out of the loop so that code is returned. I prefer this to a special null check because it keeps a single conversion path that reports its own failure.

For the offline path I will wrap deserialisation, the optional `setEraseAll`, and the collect call in one try block. The catch writes `e.Message` into `errorMessage` and returns `toHRESULT(e)`. Because of this ordering, a bad entry never clears the caller's set. Tests should check that a record with a null ID makes `collectFulfillmentIds` return -2147467261. They should also check that appending an unreadable entry to the offline file makes `getActiveFulfillmentsOffline` return a negative value and leaves `ids` empty.